The local names in GetUntestedTransducersCount are cryptic: "sTransducerIds" and "sTransducers" don't say what the "s" means or that the second value is a mapping, not a list of transducers. Rename them for readability without changing what the method returns.

GetUntestedTransducersCount resolves the maintenance settings and asks GetSelectedTransducers for the selected transducers. It projects the TreansducerMap tuples into a list of id strings. It returns -1 when that list is null or empty, and otherwise counts the ids missing from the tested transducers in the AudMaintenanceData. The logic is fine, but "sTransducerIds" and "sTransducers" hide their meaning. The second one is really an object carrying a TreansducerMap, so I'm renaming them selectedTransducerIds and transducerMapping. The misspelled TreansducerMap property is tempting to fix too, but it probably belongs to another type and has other callers, so I'm leaving it out of this pure local rename.

The redundant `new List<string>()` initializer that gets overwritten immediately could go as well. I'm keeping it to keep the change strictly a rename. Behaviour stays identical: a null mapping still gives -1, and an empty map still gives -1. Nothing outside the method changes. Any existing tests should pass unchanged, and a test asserting the -1 case and the Except count would pin down that equivalence.